Loading a bitmap through these helpers leaks resources on every call. The GDI bitmap handle created to reach the raw pixels is never released, and the stream-based path also leaves its intermediate bitmap and stream open. Repeated loads steadily use up GDI handles and memory. Each load should release everything it creates, and it should still return the same flipped 32bpp image, or null on failure.

The file-based loader calls NUser32.LoadImage with LR_CREATEDIBSECTION so that bmBits points at the DIB's pixel memory, which FlipBitmap then reads. The returned hBitmap is declared inside the try and nothing ever calls NGdi32.DeleteObject on it. The other path builds a result by cloning to Format32bppArgb and flipping from bitmapInfo.bmBits. It also never deletes its hBitmap, and it never disposes bmp or closes the stream s, which are probably the intermediate GDI+ bitmap and its source stream.

In the file loader I'll move the hBitmap declaration above the try, initialised to IntPtr.Zero, and delete it in a finally when it is non-zero. That covers the normal return, the early failure check and the catch that returns null. A finally is cleaner than repeating the delete before each return. The timing is fine because the return value is computed before the finally runs, so FlipBitmap has already copied the pixels out of bmBits. In the second path I'll delete hBitmap, dispose bmp and close s after FlipBitmap and before returning. Clone has already produced an independent bitmap, so releasing these does not affect the result.

Tests should check three things. Repeated loads should not raise the process GDI handle count. The returned bitmap should still hold the correct, flipped pixels after the handle is freed. A nonexistent file should still throw ArgumentException, and an unloadable file should still return null.